The AppMsg message files each carry a long block of using directives for namespaces they never reference, such as CoreManagedMsg, JobsMsg, MediaAgentMsg and ScheduleMsg. This clutters the files, suggests false dependencies and makes the real ones hard to see. Each file should import only what it actually uses.

This file's header imports System.Xml, System.Xml.Serialization, XmlManagedMsg and CvEntitiesMsg, then about sixteen more namespaces: CoreManagedMsg, CvDefinesMsg, ArchServerMsg, VSDeviceMsg, ConfigMsg, DiskViewMsg, FSSnapXMLHelper, JobsMsg, MediaAgentMsg, MediaPoolMsg, ScheduleMsg, SelectiveMonitoringMsg, StreamingMsg, VSDiskMsg, ECCoordinator and ShowStatusHelper. The same block appears in at least one sibling file, so it was probably copied between them. Other AppMsg files have the same problem with stray CvDefinesMsg imports, and one imports CvEntitiesMsg, MediaAgentMsg and StreamManagerMsg twice. I'll trim all of these files together rather than leave the cleanup half done.

I'll keep XmlManagedMsg and CvEntitiesMsg, since serialization code generally depends on them. I'm not removing namespaces blindly, though. Before dropping each one I need to confirm that no type in the file resolves through it, including types named only in attribute arguments or in XmlInclude/typeof expressions. A missed reference breaks the build, and a namespace change could also make a short name resolve to a different type. So the real test is a clean build of the project, plus a serialization round trip to check that the XML output stays the same.